The Hurt state of the Toxicity Challenge main character uses bare magic numbers. It passes 5u as its transition mask and 0.5f as the spline follow distance. Readers can't tell which transitions can leave Hurt, and the distance could drift from the shared constant. Both values should be expressed in named terms so the intent is readable and stays consistent.

Right now ToxicityChallengeMCState_Hurt.Execute calls ExecuteTransitions(5u) and SplineFollowerPhysic.Update(0.5f). The comment admits 5u is just "mask 5u", so nobody can tell which transitions it means without decoding bits. The existing comment in the Idle state already contrasts "Hurt's 5u" with its own wide mask. That comment doesn't say which transitions 5u means, so I'll rebuild the mask by OR-ing ToxicityChallengeMCControl.eTransitions.ke_Death and ke_Jump and casting to uint. The Run state already builds its mask from eTransitions this way. I should still check that those two flags really sum to 5, so the behaviour doesn't shift. The 0.5f becomes ToxicityChallengeMC.kf_FollowNodeDistance, which the jump and slide states already use.

The same cleanup touches Idle's 65535u (becoming ke_All) and Run's literal 0.5f, and the comments mentioning the old literals need updating. A test should pin down that Hurt still leaves only on Death or Jump, and that the follow distance equals the constant.